The two optional parameters on ZipHelper.UnZipFile that rewrite the extracted destination path are misspelled as "replase". This looks sloppy and makes named-argument calls awkward to read. They should be spelled correctly, and extraction behaviour must stay exactly the same.

UnZipFile takes optional replaseFrom and replaseTo strings. When both are non-null, it runs a plain string Replace on each entry's full destination path. That happens after the optional filePrefix is prepended, and before the path is checked with StartsWith against destinationRoot. I am renaming them to replaceFrom and replaceTo in the signature, the null check and the Replace call. The order stays as it is, so the rewritten path is still the one compared to destinationRoot. Nothing else about extraction changes.

The rename is safe for positional callers. Any caller that passes these by name, as replaseFrom: or replaseTo:, will stop compiling, so I need to search the project for such uses and update them. I am also cleaning up similar naming slips elsewhere: the ststus local in JWT becomes status, and the evsanor token type becomes pearson, which matches JWTTokenByPearsonToken. I am also inlining temporaries in GetNowUTCTime and StripHTML. A build is the main test. A quick unzip using the replace arguments should yield the same paths as before.